When an Xceed grid is printed to a real printer under Mono, the text comes out in the wrong place and at the wrong size compared to what was measured. Print preview looks right. Printed pages should lay out the same as the preview.

The page-printing handler opens a graphics container, clips to the page rectangle and draws the grid. It trusts the printer Graphics, whose PageUnit is Display, meaning hundredths of an inch. On Mono the print surface comes from libgdiplus. With that unit it probably places and sizes text inconsistently with how it measures it, so printed cells and text disagree. The same page expressed in points draws consistently. One hundredth of an inch is 0.72 point, so inside the container I switch PageUnit to Point and apply ScaleTransform(0.72f, 0.72f). All the existing hundredth-of-inch coordinates, including pageRectangle, then keep their meaning.

I only do this when PageUnit is Display, a PrintController exists, and it is not a preview. Preview already renders correctly, and a different page unit means someone else chose the unit. The switch happens before SetClip so the clip sees the new transform. EndContainer probably restores the state afterwards, but that needs a check. It is also worth checking whether other printing paths need the same handling. A test should assert the preview path is untouched and that printed clip bounds still match pageRectangle.